Several test sessions run one after another in the same process, and the game is restarted before each. The restart does not give back the world of a fresh launch: static state comes back wrong, so later sessions can break in ways that depend on test order. Login can also report failure at once because a toast is still showing from an earlier run. Each start should leave the game's static state as it was at the first start, and login should wait for its own outcome.

Right now ResetStatics walks every non-generic type in the game assembly. It sets each static field that is not literal or readonly to null or to the type's default value, then invokes the type initializer again. That loses anything a field held that a second run of the initializer does not rebuild the same way. Readonly fields are skipped, so they keep whatever the last session left in them, and the initializer can then work against that stale data. The outcome is state that matches neither a fresh process nor the previous run.

My plan is to record the values once, on the first call. For each type I first force its static constructor with RuntimeHelpers.RunClassConstructor, then copy every writable static field into a dictionary keyed by FieldInfo. Every call after that just writes the stored values back, and no initializer runs again. A caveat: the values are references, so a mutable object like a list or a singleton stored at first start is shared, and changes made to it during a session will still be there. Snapshot values are probably mostly null or fresh objects, but the later test sessions should be checked for that. Running the class constructors early for every type is another thing to watch, since some of them could touch Unity objects.

Login also needs a fix. RunUntil stops as soon as GameController.Instance.Toast is active. So I hide the toast before onLoginClick, or an old toast ends the wait early. A test should log in, stop, start again and log in once more, and check that both logins succeed and that the Tài Xỉu flow works in the second session.